Several test classes each carry their own copy of the same helpers: boot a finished-tutorial save and go to the main menu, race to the game over screen, and collect the run. Those copies are drifting apart. The game tests should share one version of each, so every test drives these flows the same way and asserts the same end state.

GameOverTests has private static EndRace and Collect helpers. EndRace optionally moves a bot ahead of the finish so the player loses. It then calls FinishRace, waits, closes the mission screen if it is open, and asserts the game over screen is open. Collect presses a game over button, waits, and asserts the state is MainMenu. MenuTests has its own FinishAndCollect, which does nearly the same thing but never asserts that it reached game over or the main menu. MenuTests also has a Menu boot helper, and BossTests, StoreTests and ScrollListTests each repeat the same four boot lines inline.

I will move these into the GameTest base class as protected static methods. EndRace and Collect keep the GameOverTests versions, since those include the assertions. The boot sequence becomes BootToMainMenu. Callers keep their own setup first, such as setting coins or starting level, then call the shared boot.

The MenuTests rate-us test changes from FinishAndCollect to EndRace followed by Collect. That makes it stricter: it now fails if the game over screen never opens or the collect does not land in the main menu. The GameOverTests file only loses its copies, and its existing calls resolve to the inherited methods without other edits. Its constructor setup of the mystery box chances stays as it is. I should run the affected test classes to confirm behaviour is unchanged and that the rate-us path passes the new assertions.